GetMessageOptionValue returns null when it is given an XmlDocument that starts with an XML declaration or a comment, even though the root element carries the requested attribute. Documents with a prolog should yield the root element's attribute, so message options are not silently lost.

When GetMessageOptionValue receives a node whose NodeType is Document, it currently moves to xNode.FirstChild before reading the attribute. FirstChild is simply the first node of the document, so a leading XML declaration or comment gets picked instead of the root element. Those nodes don't carry the option attributes, so the lookup yields null. The existing comment already admits this. The fix is to cast to XmlDocument and take DocumentElement, which is always the root element whatever comes before it. I prefer that to scanning the children for the first XmlElement because the framework already provides the root directly.

Non-document nodes still take the path they take today. One edge case: an empty XmlDocument has a null DocumentElement, but FirstChild would be null there too, so that case doesn't get worse. I'll also update the summary comment to say "root element". Tests should load the same mapping with and without a declaration and a leading comment and expect the same attribute value. A test should also confirm that a missing attribute still returns null.